When a hold on the plant panel's hold button is cancelled while the panel is hidden, the hold stays active. The animator keeps its holding state, any running hold coroutine continues, and the slider and held value keep their progress. Reopening the panel then shows a stale, half-filled hold. A hidden-panel cancel should fully stop and reset the hold, still without starting a drain on the invisible slider.

Right now CancelHoldAnimation returns immediately when layoutMainOver is not active in the hierarchy. The intent was to avoid starting a drain coroutine on a slider nobody can see. But the early return also skips everything else. isHolding stays true on holdButton, holdCoroutine keeps running, and holdSlider.value and valorHolded keep whatever progress they had. I could remove the guard and let the normal path run. That path probably starts the drain, though, and a coroutine on an inactive object is likely to fail or misbehave.

So I keep the early return and do the reset before it. I set isHolding to false, stop holdCoroutine only if it is non-null and then clear it, and zero the slider and valorHolded. The null check covers a cancel with no hold in progress. A test should cancel a hold while the panel is inactive. It should then check that the animator bool is false, no coroutine remains, both values are 0, and no drain has started.